Issuing a guest key card through the PRIRELOR lock interface is unreliable. The arrival time can be missing from the encoded card, and the function reports failure even when the card is encoded and the log row is saved. Callers then treat a good card as a failed one.

In CreatKeyCard, strArrivalTime is declared without a value. Unless a later branch fills it, an empty or Nothing string probably goes to the lock DLL as the start time. I set it from dServerDate in HH:mm:ss form. That matches the fixed departure time "13:00:00" and uses the server clock, not the workstation's. On the success path the function saves mObjFOLockCardInsert but never sets its own return value, so it always returns False. I set CreatKeyCard = True right after the save. If the save throws, the exception path is taken and True is never reached, which I want. The failure branch still shows the MessageBox with nRetValue and returns the default.

The hunerf.dll declarations change with this. Their string parameters go from ByRef to ByVal, so the strings are passed as ANSI buffers the DLL can still write back into, and the module becomes Public. I still need to check that nothing relies on ReadMessage writing back into its CardPass, SystemCode, Address or SDateTime arguments. A test should confirm that a successful KeyCard call returns True, a nonzero code returns False, and the encoded start time equals the server time.